Profile automation doesn't build against our target framework, because the icon-loading code calls an extraction API that isn't available there. Automation also turns on at the On tier, although it is meant to be a Pro feature. It should build cleanly and only run for Pro.

When loading an app icon, the code first tries `Icon.ExtractIcon(path, 0, 64)` inside a swallowed try. If that yields nothing, it falls back to `Icon.ExtractAssociatedIcon(path)`. That sized overload probably isn't available on the framework we compile against. I'll drop the attempt and let the `??=` fallback stand alone, which leaves `ico` null until then. The catch around it hides runtime failures, but it can't hide a missing method, so keeping it isn't an option. The cost is that icons come back at the associated-icon size instead of 64 px. The rendering code that consumes them still needs a check that it handles that size.

The gate in the evaluation path compares `tier < Tier.On`, so On users get automation. It should be `Tier.Pro`. `SampleForeground()` still runs before the check, and the "?" sentinel reset path stays as it is. Other callers matching features by the old property names need updating too. A test should pin that On with `enabled` true yields no profile, while Pro with `enabled` true does.